When a file's short path cannot be obtained, for example because the file is missing, the conversion fails, or the short path is longer than the buffer, an empty file name is passed to the designer command line. On volumes without 8.3 names, a name containing spaces breaks the arguments. The file name should always reach the designer intact.

Right now the constructor calls GetShortPathName with a 255-character StringBuilder and ignores the return value, then stores shortPath.ToString() in m_nomFichier. When the call fails it returns 0, and the buffer stays empty, so an empty argument goes out. The same happens when the short path does not fit, because the function then returns the required length without copying anything. The code also assumes the short form never has spaces and can be appended unquoted after the switches. That assumption breaks when 8.3 name generation is disabled.

I'll keep the return value in longueur and use shortPath only when longueur is greater than 0 and less than shortPath.Capacity. In every other case I fall back to nomFichier. I'll always wrap the result in double quotes instead of relying on the short form having no spaces. Whatever builds the command line from m_nomFichier probably needs a check so it doesn't add a second pair of quotes. A test should cover three cases: a nonexistent path, which should still produce the quoted long name; a path with spaces; and a normal path, which should come out quoted.